When two system settings are changed in a row, for example AutoLogin and then OffLineFirst, only the last one reaches SystemConfig.stb after saving. Looking up the second setting silently throws away the edit made to the first. Every setting edited before a save should be written to the file, so that choices made on the login screen are not lost.

Right now, each time `LoginConfig` looks up a system setting by name, it first clears `systemConfigXElement` and reloads it from the file. Only then does it walk the SYSDEF children and match on PropName. So an element handed out earlier and edited with `SetAttributeValue` belongs to a tree that has just been thrown away. When `SaveSystemConfig` then writes the new tree, only the most recent edit is in it. The fix is to stop reloading on lookup and keep working on the tree that is already in memory. Reloading and then copying pending edits back in would be more code for no gain.

A side effect is that SystemConfig.stb is read once per instance. The MainForm test rewrites the file before it builds the form. That test now has to clear the `loginConfig` singleton field before it starts and again when it ends.

The new test should edit two elements in order and then save. It should reload the file and check that both PropName entries hold the new value. It should use its own instance made through the non-public constructor, so the singleton's tree is left alone. It should restore the original file text in a finally block.